The credit memo display-mod calls build against the wrong enum member name. The code uses `ENTxnDisplayModType.tdtCreditMemo`, but the `ENTxnDisplayModType` enum members are prefixed `tdmt`. This blocks compiling against the QuickBooks SDK, so the "open transaction in QuickBooks" flow can't ship. These references need to use the correct name so credit memos are still sent with the credit memo display type.

In this file there are two places that build a TxnDisplayMod request for a credit memo. One uses the transaction id `_e` and the other uses `_lival` on `sessionManager999`. Both pass the type through `SetTxnDisplayModTypeValue(GetTxnDisplayModType(...), ENTxnDisplayModType.tdtCreditMemo)`. The same enum is being moved to the `tdmt` prefix in the other files, which currently use `dmt` names, so the whole project has to agree on it. The member this file actually needs is `tdmtCreditMemo`. Probably `tdtCreditMemo` isn't a member at all, and that would break the build.

The smallest correct fix is to change both references to `ENTxnDisplayModType.tdmtCreditMemo`. I'm leaving the indirection through the `SetTxnDisplayModTypeValue`/`GetTxnDisplayModType` helpers as it is, because rewriting those calls isn't part of this fix. The `roeContinue` on-error setting, the `SetIdValue` calls and the session teardown order also stay as they are. Before I finish, I still need to search the project for any remaining `tdt` or `dmt` references to this enum, because more files change and any leftover would break the build again. A test or manual check should confirm that the project compiles against the interop. It should also confirm that a credit memo TxnID sent through either path produces a TxnDisplayMod request whose type is credit memo and not some other transaction type.